When an existing user is edited and their user ID is changed, the save does not update that user's record in the database. Editing should update the row that was originally selected, including when the ID itself is the field being changed, so user IDs can be renamed.

UpDateUserInfo takes the selected DataRow, Selrow, and overwrites its UserID, UserName and the other columns with the text box values. After that it builds the @OldUserID parameter for the where clause from updateRow["UserID"]. By then that cell already holds the new ID, so the filter looks for the new ID. If the ID was renamed, the filter matches nothing, or possibly a different user who already has that ID. The update only works when the ID is left unchanged.

The fix is to read updateRow["UserID"] into a local before any column is assigned, and bind @OldUserID to that saved value. Another option would be the row's DataRowVersion.Original. That depends on whether AcceptChanges has been called on the table, so the captured value is simpler and does not depend on row state. A test should edit a user, change the ID, save, and check that the old ID is gone and the new ID exists. It should also check that an edit leaving the ID unchanged still saves.